Subscribing and syncing sheets breaks down on some sheet names and formulas. Examples are a service sheet whose name is too long once the prefix is added, the same sheet subscribed twice, and a name with an apostrophe. A name Excel rejects because it differs from an existing sheet only in case is another. A link formula whose argument is a cell reference rather than quoted text is a further case. Each should work predictably: names cut to fit and kept distinct, apostrophes handled in the Config records, no stray sheet after a refusal, and the link formula showing its value.

The existing tests only cover the easy path. They subscribe "acme/alice/Budget" into an active sheet with an ordinary name, sync a region, and check that a remote edit of B2 reaches Excel along with the recomputed B4. Nothing covers sheet names that press against Excel's rules. Nothing covers how such names appear in the hidden Config sheet, which records subscriptions and regions as references. The remote formula handling is only tried on plain values. I want the add-in's behaviour on these cases fixed and pinned by tests in this file.

For the remote-change test, I will keep the Spreadsheet handle in a local `book` instead of chaining the call. That lets a second edit follow on the same object. The second edit writes `=hyperlink(A2)` into A5. I expect A5's text to become "Rent", the value of A2. The point is that the argument is a cell, not a quoted string, so the add-in has to evaluate it rather than pass a literal through. I will use `AddinHost.WaitFor` as the existing assertion does, because the update arrives asynchronously.

The first new test creates two sheets on the service. "QuarterlyFiguresForTheYear2026" is too long to fit once the "EG-" prefix goes on, and "Bob's" has an apostrophe. I subscribe the long one twice and Bob's once. The expected names are "EG-QuarterlyFiguresForTheYear2" for the first subscription and "EG-QuarterlyFiguresForTheY(1)" for the second. So the second subscription must cut the base name further to make room for the "(1)" suffix, rather than append the suffix and overflow. I will pin both exact strings, because either a collision or an overlong name would fail the add. "EG-Bob's" must exist too. On Config, J3 should read "Subscribed Sheet / Bob's" and B3 should read 1. An unquoted apostrophe in a reference is the likely way for that row to go wrong.

The second new test renames the active sheet to "eg-sheet1" and then subscribes Budget. The add-in will presumably try "EG-Sheet1", which Excel refuses because names are compared without regard to case. I want no half-made sheet left behind. The check is the worksheet count: it may grow by one only, for the hidden Config sheet created on first use. I am counting sheets rather than looking for a specific name, because a leftover sheet could carry Excel's default name. Whether an error message is shown still needs a look in the add-in. This test does not assert on it.

In the existing sync-region test, I rename the active sheet to "Alice's" before calling `SyncRegion` on A1:B4. The region must still sync, and Config's D1 must read 4. That value is produced through a reference to the sheet, so it only comes out right if the sheet name is quoted with its apostrophe doubled. The existing assertions on A2 and B4 stay as they are, so the quoting cannot break the region itself.

The fixes belong in the add-in's naming and Config-writing code, which I still need to read closely before changing. The tests reset `EditGridAuthKey` and log in through `host.Login`, and I will add them after the remote-change test in the same style.